There is no direct way today to build a fuzzy date from an exact instant, or from the serial number a spreadsheet stores for a date. Callers importing spreadsheet cells, or holding a known DateTimeOffset, need a one-step way to get a fully known fuzzy date, read as local time for spreadsheet values.

Right now FuzzyDateTimeOffset has CreateWithDefaults, which gives a blank date with every part unknown. Anyone holding a real DateTimeOffset has to create that blank date and then fill it through SetDateTimeOffset in SolreTro.DataTypes.Extensions.FuzzyDateOffestExtension (the type name's spelling is unclear but is what the code uses). Spreadsheet import code has it worse: it also has to turn the OA serial into a DateTime first. I'm adding two static factories that sit next to CreateWithDefaults. One starts from defaults and applies SetDateTimeOffset so every part is known. The other goes through DateTime.FromOADate and then the DateTimeOffset constructor.

I reuse the extension rather than setting the parts by hand, so the rules for what "known to the second" means stay in one place. I call it as a static method with its full namespace, which avoids adding a using to this file.

The edge case is the offset. FromOADate returns an unspecified-kind DateTime, and wrapping it in a DateTimeOffset treats it as local. So the result depends on the machine's time zone, including around daylight-saving changes. The doc comment should say that.

Tests should pin down:
- the date and time parts for a known serial;
- the offset as equal to the local offset for that date;
- a round trip through FromDateTimeOffset that keeps every part.